Layout code across the dialogs sizes views with raw numbers: `Width = -1` means "fill the parent" and `Height = -2` means "wrap the content". Anyone reading a form such as ChannelMixDialog has to know these conventions already, and a wrong sign or digit slips in unnoticed. Replace these magic values with named sizing modes so each dialog says what it means. Every layout must look and behave exactly as it does now. The scope is ChannelMixDialog and the other dialogs and controls that use the same convention.

ChannelMixDialog lays out its horizontal root, the vertical left column, the mapping-name TextField, the mix-channel ListBox, the "Selected Mix Channel" GroupBox, the inner grid, the channel ComboBox and the right-hand button column. Every width and height in that tree is a bare integer. -1 means fill the parent and -2 means wrap the content. Positive values such as MinWidth = 450 and MinHeight = 120, and the column width 260, are real pixel sizes. That the sentinels share a type with real sizes is the whole problem: nothing distinguishes "-1 = fill" from a typo.

The fix I want is to spell the sentinels as AutoSize.FillParent and AutoSize.WrapContent everywhere. The same convention runs through BoundTextFieldRow, PathPicker, NewRackDialog, ChannelMaskSelector, NoteEditorWindow, ProgressDialog2 and others, so I convert those in the same sweep. A partial conversion would leave two dialects behind.

I could also define local constants in each class. A shared named set is better because every layout file can use it and it matches the framework's own vocabulary. I need to check that AutoSize converts to, or carries the same values as, what the Width and Height setters expect. Otherwise none of the initializers compile, or worse, they compile with different numbers. Whatever form it takes, FillParent must equal -1 and WrapContent must equal -2 so that rendering does not change.

There are edge cases to watch. Explicit positive sizes such as `Width = 400` in ProgressDialog2, MinWidth and MinHeight must stay numeric, and Weight = 1 on the ListBox stays too. MidiFilterEditor still passes `GridMetrics.Repeat(3, -2)` for its column definitions. That is a grid-metrics value, not a view width, so I leave it alone unless GridMetrics accepts the same named type; it needs a separate look.

For testing, I would open ChannelMixDialog and a couple of the converted dialogs and confirm the measured sizes match the previous behaviour. The list box should still stretch, the group box should still wrap its contents, and the button column should stay narrow. A unit check that the named values produce the same width and height as the old numbers would lock this in.